In the story/chapter view, switching to hard mode misbehaves. The wanted/boss info shown for a chapter comes from the normal-mode story, even while the hard difficulty is displayed. Also, when no hard-mode story is unlocked yet, switching difficulty to a different chapter can fail. The view should show story data for the difficulty actually displayed, and the difficulty switch should work even when nothing is unlocked.

When the chapter is set up, the story model is looked up with GetStoryModelByStoryId(_currentChapter), using the raw chapter index. In hard mode that gives the normal-mode story, so the Wanted and BossId data passed to SetWantedInfo are for the wrong difficulty. The view already has GetChapterId, which maps the chapter to an id that matches the shown difficulty. I'll route the lookup through it rather than add difficulty logic here. I still need to confirm that GetChapterId(_currentChapter) always resolves to a valid story, because stroyModel.TemplateData is read right after the lookup with no null check.

In the difficulty switch, lastStory starts at 100. If nothing is unlocked it stays 100, which puts hard mode at chapter 0. But the different-chapter branch calls Init with lastUnlockStoryModel.Id, and lastUnlockStoryModel may never have been assigned a real model in that case. Passing lastStory to StoryViewOpenParam works for both paths, as long as lastStory holds the unlocked story's id whenever one exists. I'll check that before relying on it. I'll also update the comments. Tests should cover two things. In hard mode, the wanted info should come from the hard story. Switching difficulty with nothing unlocked should open chapter 0 without throwing.